When a character switches to a different model, the virtual body target lands at half the previous model's capsule height instead of the new one. For example, a 1.6-high first model should put it at 0.8. Anything aiming at the body then targets the wrong point until the next model change.

Right now OnCharacterCycleModelChanged sets VirtualTargetBody.localPosition from Motor.Capsule.height first, and only then raises OnCurrentModelChanged and the cycle listeners. The capsule is probably resized to the new model's radius and height by a handler on OnCurrentModelChanged. If so, the body target is computed from the stale capsule, one model behind. The fix is to move the positioning after the plain event and before InvokeCycles. That keeps the documented rule that the plain event fires before the cycle listeners, and the cycle listeners still see the updated target. I could read the height from the model data directly instead, but then there would be two sources of truth. Reading the motor's capsule after it has been updated is simpler.

A test should build two models with different capsules. After the first step it should check that the small model's capsule is 0.3 by 1.6 and that the body target's y is 0.8. It should then cycle with ModelNext and check that the capsule follows the new model and that the cycle wraps back to the first model.